The game's scripts are built on an in-house reactive library (the Yarx namespaces and a System.Disposables namespace that belongs to it) and reach player state through a terse static G. We want them on the standard Reactive Extensions namespaces and the renamed GameManager entry point. That makes the code readable to newcomers and lets it compile against the stock Rx package instead of the bespoke one. The score plate should keep its behaviour unchanged: the same stats line, the same score/dart/hint labels, and the same slide-out when the password is found.

Right now the score plate imports System.Disposables, Yarx and Yarx.Collections. It reads everything about the player through G.Player: current level and round, GotPassword, GameScore, ShortName, GoldenDarts, Darts and Hints. When it animates, it creates two MutableDisposable holders and adds them to its _subscriptions composite. Each animation owns its own holder so that its Finally can remove just that one, and disabling the component tears both down.

The need is the move away from the custom library. The standard equivalents live in System.Reactive.Disposables and System.Reactive.Linq. The holder that lets you swap or clear the inner subscription is SerialDisposable, which plays the role MutableDisposable played here. I could wrap the old types behind aliases, but that would keep the bespoke library alive. Changing the using lines and the type name directly is simpler, and it matches what the other scripts such as Letters and Tableau are getting.

Player access moves from G.Player to GameManager.Player as a pure rename. Every comparison stays exactly as it is. The score label still updates only when GameScore is greater than or equal to the cached _score, so a lower score leaves the old text. The dart, golden-dart and hint labels still compare cast ints with !=. The stats line still adds 1 to the zero-based CurrentLevel and CurrentRound and formats against the literals 12 and 5. The new player state class defines Levels as 12 and RoundsPerLevel as 5, so I'll leave the literals alone for now and keep this change mechanical.

I still need to check that the .Fmt and .Sec extensions and the Finally, Subscribe and similar operators in the animation code resolve once Yarx is gone. They probably come from System.Reactive.Linq or a project utility, which is why that using goes in. I also need to confirm that SerialDisposable's Dispose removes cleanly from the composite. A play-mode test should check that the labels refresh on the same conditions as before, and that disabling mid-animation stops both tweens.